Automation rules fail for conditions whose instance is the condition class itself rather than a subclass, for example a freshly built DescriptionCondition, or subject and category conditions. They find no filter builder. Matching should work for both plain condition objects and Entity Framework proxies of stored conditions, so every rule evaluates.

Today ConditionToFilter picks a filter builder by comparing builder.ConditionType with conditionType.BaseType. That works only when the runtime object is a subclass one level below the condition type, as with an Entity Framework proxy. The tests even define a StoredDescriptionCondition subclass just to fake that. A plain DescriptionCondition, or the new SubjectCondition and CategoryCondition built in code, has a BaseType of something else, probably AutomationCondition. So no builder matches, and the whole rule fails.

I'll compare against ObjectContext.GetObjectType(conditionType), which returns the entity type behind a proxy and the type itself otherwise. That covers both cases, unlike checking the exact type or the base type alone. It needs the System.Data.Entity.Core.Objects import. The fake subclass in the tests can go, and they should build plain conditions directly. A test should also pin down that subject and category conditions resolve to their builders and filter tickets correctly.